The tests that print through the system print dialog repeat the same long sequence in several places: open the print form via the main window's print button, adjust its checkboxes, press its print button, wait for the dialog, click OK and wait for both background runs to finish. One copy also counts pages and records the print text, while another copy, later in the file, repeats the steps by hand. Any change to how the dialog is driven, such as the wait before clicking OK, has to be made in every copy. I want a single shared path for printing through the dialog, while keeping the page count and text capture the existing callers rely on.

Right now `Drucken` does everything in one function. It creates a `Seitenzähler`, starts the main window's `ButtonDrucken`, takes the open `FormDrucken` through `Offen`, and then, on the UI thread, sets the print controller, attaches a `PrintPage` handler that adds `dialog.Drucktext` to `texte`, and runs the caller's settings. Only after that does it start the form's own print button, wait for "DialogForm", sleep 500 ms, click "OK" and finish both runs. The later test that turns off `CheckBoxSerienbrief` and `CheckBoxFilter` repeats the same dialog steps line by line, without the counter and without the text capture, and works on its own `drucken` reference.

I am splitting this into two layers. The lower layer does only the dialog steps and takes one `Action(Of FormDrucken)` that runs on the UI thread once the form is open. `Drucken` then wraps that action: it sets `zähler` as the controller, adds `merken` and calls the caller's `einstellen`. This lets the checkbox test use the lower layer directly, with no counting overhead and no new parameter. The other option would be optional flags on `Drucken` for counting and capture, but that makes one function carry two jobs, and the flags would have to be passed at every call.

The catch is that `merken` and the later `RemoveHandler` both need the form instance before the lower layer has opened it. I plan to get it up front through `FormDruckenInstanz` on the UI thread. That only works if it returns the same object that `Offen("FormDrucken")` later finds, which is probably a single shared instance. I need to confirm that, because if it creates a fresh form, the handler would be attached to one instance and the text read from another. Inside the action I use the passed `d`, so the handler is attached to the form that is really open. Removing the handler after printing still matters, so that later prints do not keep adding entries to an old list.

The existing tests that call `Drucken` should pass without any change to their page counts or captured texts, since the order stays the same: controller and handler first, then the caller's settings, then the print. In the checkbox test, the next step opens the form again and uses `drucken.ButtonVorschau`, so it still needs the shared instance to be the one the helper touched. If that test keeps passing after the switch, it shows the dialog flow was not changed.